When a player shares a screenshot from the menu and then comes back to the game, the share panel often stays open. The loading and waiting state does not clear when the app returns to the foreground. Also, sharing a second time can leave an earlier return-from-share wait still running. Returning from the share sheet should close the panel reliably, every time.

The pause handler in MenuManager is named OnApplicationPaused. Unity only calls a method named OnApplicationPause, so this handler never runs. Its `!paused` branch, which calls CloseSharePanel, is dead. When the app resumes after the share sheet, nothing closes the panel through that path. The fix is to rename the method to the name Unity calls. The Host test driver's "focus" command sends exactly "OnApplicationPause" with false, so the rename also makes the handler reachable from tests.

The second problem is in the share method. StopCoroutine(ReturnFromShare()) builds a new enumerator, so it stops nothing, and the existing comment admits the earlier ReturnFromShare may still be running. A repeat share can then have two of them racing against the panel. Re-deriving the enumerator cannot work. Stopping every coroutine on the object would be too broad. So I'll keep the Coroutine handle returned by StartCoroutine in a field, and stop that handle if it is non-null before starting a new one. A test should share, send focus, and check that the panel closes. It should also share twice in a row and check that only one ReturnFromShare acts on the panel.